In the two places that read a numeric index type from query results and turn it into a label (Heap, Clustered Index, Non Clustered Index), the parsed value sits in variables named `i` and `i2`. The second loop also uses `i` for its table item, so the names are confusing and easy to mix up. I want clear, matching names, with the behaviour left exactly as it is.

Both result-reading loops declare a long ahead of `while(reader.Read())`, parse `reader.GetSqlValue(1)` into it with `long.TryParse`, and map 0 to "Heap", 1 to "Clustered Index" and anything else to "Non Clustered Index". In the first loop the variable is `i`. In the second it is `i2`, probably because that method already has an `i` in scope: it reads `i.TableName` while filling `fd.TableName`. That is the real problem. A reader sees `i.TableName` next to `i2 == 0` and has to work out which `i` is the item and which is the index type. The earlier comment also calls the value a numeric index type, yet the name doesn't say so.

I'll rename both locals to `indexType` and leave the other identifiers as they are. Renaming the outer `i` in the second method would reach into code I haven't looked at closely. The two methods are separate scopes, so using the same name in each is fine, and the second `indexType` doesn't clash with `i`. Nothing outside these blocks refers to the locals, so no other code needs to change. This is a pure rename. Any existing tests that check the 0/1/other mapping and the case where parsing fails should still pass unchanged.